The device object API exposes the same access rights and channel types under several spellings. RD, READ and READONLY all mean read access. RD_WR, READWRITE, FULL and Full all mean read/write. IO_IN and IO_OUT stand for input and output, and NONE sits beside None. The CANbus device editors, including the old PDO implementation, use all of these freely. That makes the code hard to read and blocks cleaning up the enums. Every caller should use the single canonical spelling of each access right and channel type, with no change in how parameters are created or checked.

In the old PDO implementation, every parameter the editor creates passes an offline and an online access right and a channel type to AddParameter. PDO mapping channels get read offline and read/write online, with ChannelType.IO_IN for a receive PDO and ChannelType.IO_OUT otherwise. The PDO count parameters and the generic COB-ID string are read-only on both sides. The settings struct and the mapping structs are read offline and read/write online. One spot compares rather than creates: when the mapping struct parameter already exists, the code removes and rebuilds it if its VisibleName differs from the mapping name or if GetAccessRight(true) is not AccessRight.RD.

The problem is naming only. The enums carry several aliases for one meaning, and each part of the CANbus editors picked different ones. This file uses RD and RD_WR. The safety SRDO code uses READ and READWRITE. The object dictionary code uses FULL and ChannelType.NONE. The builder code uses READONLY. Elsewhere, Full is used where read/write is meant. The aim is to settle on Read, ReadWrite, Input, Output and None everywhere, so the alias members can eventually go away.

I will rename call sites, not redefine the enums, and I will not add helper mappings. Each occurrence maps one to one. RD becomes Read, RD_WR becomes ReadWrite, IO_IN becomes Input and IO_OUT becomes Output. In the other editors, READ and READONLY become Read, READWRITE, FULL and Full become ReadWrite, and NONE becomes None. This only holds if the canonical members have the same underlying values as the aliases they replace. That is probably true, because the aliases exist to mean the same thing. Still, I need to check the enum definitions before trusting it, especially for FULL and Full against ReadWrite. If FULL ever meant something broader than read plus write, then changing the ObjectsOfflineInfo and SubObjectsOfflineInfo arrays or the SDO timeout parameter would change behaviour, not just spelling.

The comparison in the mapping rebuild check is the edge case that matters most. Existing projects store mapping structs that were created with RD as their offline right. If Read does not equal the stored value, every project load would find a mismatch, then remove and re-create every mapping parameter, losing user values. The receive/transmit branch choosing Input or Output also has to keep the same polarity, since swapping them would turn PDO channels into the wrong I/O direction. Persisted access rights are probably stored numerically, so matching values also keep saved projects compatible.

The same renaming has to be done in every file that uses the old spellings. That covers the safety SRDO reader, which sets its read-only flags by comparing GetAccessRight(false) with the read right. It also covers the SDO timeout and explicit deactivate PDO parameters, the object dictionary offline info arrays, and the builder code calling SetAttributeOfflineAccess and SetAttributeOnlineAccess. Any remaining use of an old spelling in the project still needs a search, and so do other plugins built against the same device object API.

A test should show that the editor, on an existing device, creates PDO mapping channels with the same offline and online rights and the same input or output channel type as before. It should also load a project whose mapping structs were saved with read-only offline access and assert that they are not removed and rebuilt. For the SRDO reader, a parameter with read access should still set IsCOBID1ReadOnly, IsRefreshTimeReadonly, IsSRVTReadOnly, IsDirectionReadonly and IsMappingReadOnly, and a read/write one should leave them clear.